The local variables in this page's control-building methods have meaningless names such as `__ctrlxxx11`, `__ctrldcns1` and `__ctrlwqsa1`. They follow no pattern, and they make the code hard to read, review and search. A related file has the same problem with a trace-data array named `__ctrlldsi`.

I want every local in these build methods to follow one predictable naming scheme. The page's behaviour must not change: the same controls, added in the same order, with the same render delegate and trace data. Consistent names make later changes easier to check and keep future comparisons free of noise.

In the method that builds the literal content, `__BuildControl__control5()` returns a `LiteralControl`. It is held in a local called `__ctrlxxx11` and passed to `AddParsedSubObject` on the `IParserAccessor` cast from `@__ctrl`. In the form-building method there are nine `HtmlForm` locals, each with an unrelated four-letter suffix plus "1". They hold the results of `__BuildControlfrmlicense`, `__BuildControlForm1` through `__BuildControlForm7` and `__BuildControlfrmos`. Each one is appended through `@__parser` in markup order, and then `SetRenderMethodDelegate` points rendering at `__Render__control1`. The code works, but nothing in the local names tells a reader how they relate to each other.

The problem is purely one of naming. It is unclear what the suffixes mean, and they vary from local to local. The file already uses a clear convention elsewhere: the trace array `__pageinspectorTemporaryVarForLine96965Column98` spells out its line and column. The control locals should be just as predictable.

I'll number the control locals in the order they appear within each method. The literal becomes `__ctrl1`, and the forms become `__ctrl1` through `__ctrl9`. I considered naming each local after its form, such as frmlicense or Form3. But the comments say the order of the `AddParsedSubObject` calls is what matters, and the `#line` directives already tie each local to its markup position. A positional number states exactly that. For the trace array in the other file, I'll follow the existing pattern and call it `__pageinspectorTemporaryVarForLine29503Column156`, matching the values 29503 and 156 it stores.

There are a few edge cases. Both methods will now declare a `__ctrl1`. That is fine because they are separate method scopes, but I still need to confirm that neither method already declares a local with one of the new names. I also need to confirm that nothing else refers to the old names, which is probably the case since they are method locals. `__ctrl1` is distinct from the `@__ctrl` parameter, so nothing is shadowed. Each `#line` directive has to stay immediately above its declaration so that source mapping still points at lines 3, 49, 231, 433, 845, 1072, 1375, 1832, 1847 and 1854. I must not reorder any calls, because the comments say the order of the forms in the control tree depends on it.

In the other file, the only change is the array's name. It must keep five slots, with the control in slot 0, 29503, 156 and false in slots 2 to 4, and slot 1 left null. It must still be passed to `__PageInspector_SetTraceData` before `@__ctrl` is returned. I should search the rest of the project for any other locals with random suffixes and rename them the same way, rather than leave a mix of styles.

For tests, the project must compile with no duplicate-name errors. Rendering the page should produce the same control tree before and after, with the literal first in its parent and the nine forms in the same sequence. The rendered output should be byte-for-byte identical. The trace data recorded for the permission form should carry the same line, column and flag values as before.